When several chat messages arrive in one batch, only the first one appears in the public or guild chat, and the rest are silently lost. Every message in the batch should show up with its own sender. Separately, when the chat connection check times out, a fresh client is created while the stale one is never shut down. That leftover connection should be closed before reconnecting.

OnGetMessages receives parallel arrays, senders and messages, but it reads only senders[0] and messages[0]. It appends one entry to allChat for the public channel (ChannelsToJoinOnConnect[0]). For the guild channel (ChannelsToJoinOnConnect[1]) it splits the checked text on unit[2], compares mtemp[0] with Manager.GetInst().guild, and if they match appends one entry to guildChat. I'm wrapping the existing channel branching in a loop over messages.Length and indexing senders[m] and messages[m]. Each message then goes through the same check() and guild filter. Keeping the branching inside the loop is the smallest edit and leaves the per-channel logic alone. The arrays are probably the same length, but that is worth a look.

In chatCheck, after ten seconds, if the state is not ConnectedToFrontEnd, the code replaces chatClient without disconnecting the old instance. I call Disconnect on it first so two clients don't stay alive at once. A test should deliver a multi-message batch on each channel and confirm that every message lands with the matching sender, and that guild messages from another guild are still filtered out.